DVD disc info has two errors. Every disc is reported as multi-angle, even when its titles have only one angle. The disc ID text also stays empty whenever the ID is found by reading the disc, and is filled only by the plugin-mode drive fallback. Both should be reported correctly.

The multi-angle flag is set from totalangles > 0. Every title has at least one angle, so the test holds on any normal disc and the Special Features tree lists multi-angle everywhere. The condition I want is more than one angle, which means comparing against 1. Probably worth a look at how totalangles is built up, to confirm it counts angles per title and is not an offset.

For the disc ID, discinfo.discID is cleared to an empty string. It is filled only inside the discID == -1 branch, which does the plugin-mode drive lookup. So when FindDiscID succeeds, its numeric value is never written into the text. I'll add an else branch that formats discID as right-aligned hex in ten characters, the way a DVD ID is shown, and update the comment to match. Tests should check that a single-angle disc is not flagged, a two-angle disc is flagged, and a found ID produces the hex text while a failed lookup still leaves it empty.